Logging in the ArtApp data-management code is inconsistent. Some calls use ArtLog.Info and ArtLog.Error, while nearby code already uses the short ArtLog.I form. The long forms should go so the code uses one logging style and is easier to read and search.

In this formatting routine (the "rule#1" pass that sorts the HomeUIRow list), the start and end messages go through ArtLog.Info, and the catch block reports ex.Message through ArtLog.Error. Other commands in the same namespace, such as the USB image processing command, already call ArtLog.I on some paths. So the codebase carries two names for the same log levels. I am switching this file to ArtLog.I and ArtLog.E rather than keeping the long names as aliases, because one vocabulary is the point of the change. Nothing else changes: the message strings, the null check on rows, the sort, and the catch that swallows the exception all stay as they are.

I still need to check that ArtLog.E takes a single string the way Error does, and that it logs at the same severity. The same replacement is needed across the sibling command files, such as the USB processing and default-JSON test commands. This is a rename, so no new test is needed. The build should compile, and the log output should stay the same.